The paint code for the bazooka still spells out full namespaces in places where the file already has the short names available. Examples are UnityEngine.Color32, UnityEngine.Material and System.Collections.Generic.KeyValuePair/IEnumerable. Nearby lines in the same class use the short forms Material, Texture2D and List, so the file reads inconsistently and is noisier than it needs to be. The plugin code has the same habit with System.Action and System.IO.File. I want these references to use the same short names the surrounding code already uses. Behaviour must not change; this is a readability and consistency cleanup.

In BazookaPaint, most type references are already short. The fallback array is declared as Material[], parts are built into List<Material> and SortedDictionary<Paint, List<int>>, and textures are Texture2D. Yet the RocketRed and PaperWhite fields, the Flat helper, the new UnityEngine.Material[] in the fallback branch, SetIfPresent's parameter, the foreach over parts and the local Add function all carry full prefixes. The short names clearly compile elsewhere in the class, so the imports for the Unity engine types and the generic collections are probably already at the top of the file. I still need to confirm that rather than assume it.

The approach is to drop the prefixes. I will not add aliases or new using directives unless the check shows one is missing. Removing a prefix is only safe if nothing else in scope claims the same simple name. The main risk is Color32 or Material clashing with a type in Peak.Bazooka or another imported namespace, and KeyValuePair or IEnumerable could clash the same way. So I'll search the project for types with those names before relying on them.

The same applies in the Plugin class. RunStartupCheck takes a System.Action, and the config timestamp read uses System.IO.File.GetLastWriteTimeUtc. The catch (Exception) already used there suggests System is imported. System.IO may or may not be, and I need to look at that file's usings. If I have to add System.IO, I must also check that File doesn't collide with anything else in scope there.

No runtime behaviour should change. The colours keep their byte values, the fallback still paints the brass sub-mesh red and the others white, and Flat still builds a 4x4 RGBA32 texture without mip maps. The test is simply that the project builds cleanly with no new ambiguity errors. Beyond that, a smoke check that the painted bazooka and the startup checks behave as before is enough, since the compiled code should be the same.